The detection-clause model no longer builds. The detection type names it uses (a file type, an MSI type, and elsewhere an underscored Windows Installer variant) don't agree with the single set of names the shared detection type enumeration now defines. Registry hive references in the hive/root-key conversions are also no longer unambiguous. I want this class, and its callers, to compile against the unified names without changing behaviour. Hive mapping, the short clause text and the long description text must come out exactly as before, because saved clauses and the UI depend on them.

This class does three things. It converts a registry hive into our RegistryRootKey and back, with LocalMachine as the fallback in both directions. It builds a one-line summary of a detection clause. And it builds a longer multi-line description of the clause. Both text builders switch on the selected detection type, with separate branches for file system, registry and Windows Installer clauses. Those branches currently name the members DetectionTypes.File and DetectionTypes.Msi. Callers elsewhere also use DetectionTypes.Windows_Installer for the same concept, so the codebase has been using three spellings for two ideas.

The detection types are now unified on one enumeration that uses FileSystem and WindowsInstaller. The old member names no longer resolve, so every switch case and assignment that uses them breaks. I'll rename the cases here to FileSystem and WindowsInstaller. The callers change the same way: the clause factory and the helper-from-clause conversion, the file helper builders, and the MSI installer's default detection helper. Those callers also drop the Extender using and other now-unneeded usings. ConnectorOperator.Nothing becomes None there too, but that doesn't touch this file.

The hive conversions need separate handling. The class exposes a property called RegistryHive, and the summary text formats that property directly. Bare RegistryHive.ClassesRoot inside this class can probably bind to the property or to a second RegistryHive type instead of the Win32 enum. That most likely happens because the property's type isn't Microsoft.Win32.RegistryHive, or because another namespace now brings in a type with the same name. I'll fully qualify every case label and return value as Microsoft.Win32.RegistryHive. I could rename the property or add a using alias instead. Renaming the property would ripple into serialization and any bindings, and an alias hides which type is meant at the point of use. Full qualification is noisy but local and explicit. I still need to check what type the property actually has, so that the format strings keep printing the same thing.

Nothing about the mapping itself changes. Each of the five hives (ClassesRoot, CurrentConfig, CurrentUser, LocalMachine, Users) maps one-to-one. Unknown values in either direction still fall back to LocalMachine. The file-path joining logic stays as it is: a path that is only a root, like "C:\", already ends in a separator, so it doesn't get a second backslash. The Windows Installer text still shows the product code alone when only existence is checked, and adds property, operator and value otherwise.

One risk is any place that persists the detection type by name rather than by number. If stored clauses contain "File" or "Msi", the renamed members won't parse them back. That needs a look in the serialization paths and in any XPO-persisted columns. The requirement-helper file is moving to matching names at the same time (Existential, Registrykey, FileSystem, IsEquals), so the whole model should be compiled together before I trust any single piece.

Tests should pin down the round trip between every Win32 hive and RegistryRootKey, plus the LocalMachine fallback. They should also check that the one-line summary and the long description for a file system clause and a Windows Installer clause produce exactly the same strings as before, in both the existence-only and comparison forms. That includes the root-path case where "C:\" with "a.txt" gives "C:\a.txt".